In the DropDownImage control, each time the selection changes, a fresh bold Font is created for the selected menu item and never disposed. Over a long session this leaks GDI handles. Selecting an item should show it in bold without allocating a new font every time.

Today the selection method walks every ToolStripItem in menu.Items. When ShowBoldSelection is on and the item's Tag matches the chosen item, it assigns new Font(menu.Font, FontStyle.Bold); every other item gets menu.Font. Each selection therefore builds another Font object. Nothing disposes the one it replaces, so repeated selections pile up GDI font handles until finalization catches up, if it ever does.

I will create the bold font once in the constructor, after InitializeComponent has set up menu. A readonly boldFont field will hold it, and the loop will reuse it. One consequence: if menu.Font changes later, the bold font will not follow it. That seems acceptable for now, though probably worth checking whether anything changes menu.Font at runtime. The field should also be disposed with the control. I still need to look at where the control's Dispose override lives to do that. A test should confirm that selecting items repeatedly reuses the same Font instance and that only the matching item ends up bold.